The player controller and the item generator each track the last recorded Y position in a field named `previewY`. The name reads as "preview" rather than "previous", which misleads anyone reading the camera-follow and item-spawn logic. Rename it so the name matches its meaning, with no change in behaviour.

In the player class, `previewY` is reset to 0 in `SetFirstPosition`. It is compared against the first player's current Y to decide whether the camera should move. In `UpdateCameraPisition` it is updated to that player's Y after `FocusCamera` is called. In the item generator it holds the Y at which items were last generated. `Update` spawns a new batch when `nowY - previewY >= 10`, and `Init` and `StopGenerate` reset it to 0. In both places the value is clearly the previous Y, so "preview" looks like a typo. I am renaming it to `previousY` in both classes so the two stay consistent.

These are private fields, so nothing outside either class should reference them. A project-wide search is still worth doing. Because this is a pure rename, the comparisons, the reset to 0 and the threshold of 10 all stay exactly as they are. `UpdateCameraPisition` has a similar typo, but I am leaving it for now. A quick play check should confirm the camera follows upward movement and items still spawn at the same intervals.